When a saved recipe is loaded, every ingredient's second amount (the ounce box) comes back as "0" instead of the stored AmountB value, so reopening and resaving a recipe loses data. Separately, a page change the program did not start itself still goes ahead when it should be stopped.

The loader writes AmountB into the row's strAmount2 box and only then sets cb.SelectedIndex from the Units element. Setting SelectedIndex raises SelectedIndexChanged, which runs comboBoxProcessChange and resets that row's ounce box to "0". The value just loaded is therefore overwritten every time. The existing comment already describes this. I could suppress the handler during load, for example with a flag checked in comboBoxProcessChange, but that touches shared logic. The simpler fix is to read AmountB into a local string, because the XML reader has to consume the elements in order. Then I assign it to the box after the unit is selected. The comment needs updating to match. When getIndex returns -1, the row stays unitless and DoList and SaveRecipe still skip it. Writing the amount afterwards does not change that. A test should load a recipe with a nonzero AmountB and check that the ounce box shows it, and that a save-then-load round trip keeps it.

In the page-change handler, when blnMyChange is false the code switches on intPageNumber, but it never cancels the event. The user's change therefore probably still happens alongside whatever the switch does. I want e.Cancel set to true at the top of that branch, so that only the code's own navigation moves pages. A test should check that a change not made by the program leaves the current page in place apart from what the switch chooses.